Several UI test classes each carry their own small private helper for running a one-off SQL query against the test database. The copies have drifted apart. Some open an Npgsql connection from the application's connection string, one goes through the generic provider factory with the configured connection string, and one names its parameter differently. Every new test file copies the pattern again. I want the test project to have one common way to run a scalar query, with or without a single parameter. The existing assertions should keep getting the same values and types they get today.

In this test class, the payment-services tests for frmPagoServicios check outcomes by querying the database directly. A private static Db(sql, param) opens an NpgsqlConnection on CApp.bll.ConnectionString and binds the value to a parameter named "p". It returns ExecuteScalar. The phone top-up tests carry an identical copy. The invoice-cancellation tests have their own Sql(sql), which takes no parameter and resolves the connection through DbProviderFactories using ConfigurationManager.ConnectionStrings["RallaTor"]. The loyalty tests' Local helper builds its own Npgsql connection and command and binds "@t". Four variations of the same idea is the problem: every fix or change of connection source has to be repeated.

I'll move this into one shared static helper, Db.Scalar, and call it from every test class. It needs two shapes. One takes SQL plus one value bound as "p". The other takes bare SQL, because the cancellation tests run UPDATE statements on cg_parameters and parameterless SELECTs. Either an optional parameter or an overload will do. Keeping the parameter name "p" means the existing queries in this class, such as "WHERE strvalorserv = @p" and the "@p::numeric" casts, stay textually the same. Only the Local helper has to switch from "@t" to "@p". I'm not folding the DBNull handling into the shared helper. Local already maps DBNull to null itself and I'll leave that mapping there, so the shared method stays a thin ExecuteScalar wrapper.

The return types must not change, because the assertions compare with typed literals. count(*) comes back as a long (4L, 0L, 1L). Totals, commissions and print counts come back as decimals (11250m, 35.50m * 540, 50m, 1m). Text columns come back as strings. The helper must hand back ExecuteScalar's object untouched, with no conversion. The no-row case matters too. The check that a rejected payment left nothing in wms_ibnserv_req asserts null for "SELECT 1 … WHERE strvalorserv = @p", and that relies on ExecuteScalar returning null when there is no row. Wrapping or coercing the result would break it.

The connection source is the point where the copies differ. Some use CApp.bll.ConnectionString and others read the "RallaTor" entry from configuration. For the shared helper to serve all of them, both have to point at the same database during tests. That is probably true, but I still need to check how CApp.bll gets its connection string in the test setup before picking one. Going through Npgsql directly seems reasonable, since three of the copies already do. Each call should still open and dispose its own connection. Then nothing the helper does sits in a transaction or session the form under test might also touch.

Along the way I'll drop the now-unused usings, such as System.Data.Common in the cancellation tests. Once the Npgsql usage is gone from each class, I'll check whether its Npgsql import is still needed. Other test classes not in front of me right now may have their own copies too, and they should move over in the same pass.

The existing facts are the real check. The payment, reversal, dollar-bill and rule-switching tests here should pass unchanged. So should the top-up and cancellation tests, which exercise the parameterless form and the UPDATEs. No new test is needed for the helper itself. What has to hold is the exact types and the null-on-no-row result that these assertions already depend on.